The ranking controller's calls to MainScene.Instance.Lock pass the flag as a named argument, `updatingIndicator`. Other controllers name the same flag differently, and the code should not rely on one of those names. The screen should build and lock exactly as it does now.

In this controller, the tab-change path clears mRankingList and then calls MainScene.Instance.Lock(updatingIndicator: true), and StartAppearTask calls it straight away, both before running the appear task. Other controllers call the same method with `prohibitSwipeDismiss: true` for what is probably the same boolean. Other call sites also use argument names such as `canRetry` and `mIsUsingCurrentTab` that may not match their callees. A named argument only compiles if the callee's parameter has exactly that name. Rather than guess which name Lock really declares, I pass `true` positionally. That does not depend on the parameter name, and it matches the calls being aligned elsewhere.

The risk is where the positional `true` binds. It goes to Lock's first parameter. I still need to check that the first parameter is the flag these call sites meant to set, and that no Lock overload makes a single bool ambiguous or selects a different overload. The check is that the project compiles and that both ranking entry points still lock with the same visible behaviour as before.